The test base class can only click game objects looked up by name, and a test that replaces entries in the shared level definitions leaves those changes in place for later tests. Play-scene tests need to click tiles they already hold. Each test also needs a clean copy of the level table.

Right now `ClickOn` finds an object by name, projects its position through `Camera.main.WorldToScreenPoint`, and runs a "click x y" command. Tiles on the play board share names and are picked by grid position or value, so a name lookup doesn't work for them. I'll have `ClickOn` forward to a `Click(GameObject)` overload that does the projection, and add a `Click(Component)` overload so tests can pass a `Tile` directly. The name-based helper stays as a thin wrapper, which keeps existing callers unchanged.

Play tests write custom layouts into `LevelDefs.levelDefs`. That array is static, so one test's layout would leak into the next. I'll take a shallow `Clone` of the array when the test fixture is constructed and copy it back in `Dispose` after `Host.Reset`. This restores the entries without replacing the array object, in case other code holds a reference to it. A test should change a level slot and check that a fresh fixture sees the original again.